The IL hook events for constructors cast the result of `GetConstructor` to `MethodBase` before passing it to `HookEndpointManager.Modify` and `Unmodify`. `ConstructorInfo` already derives from `MethodBase`, so the cast adds nothing and only clutters the accessors. Clean this up in the `InfectedBurstSmall` ctor hook, and the same way across the other generated ctor hook files, without changing which constructor gets hooked.

The `ctor` event's add and remove accessors look up the parameterless instance constructor of `InfectedBurstSmall` with public and non-public instance binding flags and an empty `Type` array. They then cast the resulting `ConstructorInfo` to `MethodBase` and hand it to `HookEndpointManager.Modify<On.InfectedBurstSmall.hook_ctor>` or `Unmodify`. Since `ConstructorInfo` is a `MethodBase`, an implicit reference conversion already applies and the cast is redundant. I'll drop the cast and leave the lookup, the binding flags, the generic argument and the `value` forwarding exactly as they are. I'm keeping the explicit `GetConstructor` call rather than switching to another lookup style, so the targeted method stays identical.

The same pattern shows up in `InfectedBurstLarge`, `Walker` and the `SolvoZo` types (`MapAreas`, `References`, `CleanScenePrefabs`), and they should change together so the hook files stay consistent. Other ctor hook files probably carry the same cast and still need a look. One thing to confirm is that no `Modify`/`Unmodify` overload would become ambiguous for a `ConstructorInfo` argument. A test should subscribe and unsubscribe an IL manipulator on `IL.InfectedBurstSmall.ctor` and check that the parameterless constructor is still the one patched.